In the unit preview, stepping through models with the change-unit button follows whatever order the file system returns the prefab files in. That order is not fixed and can differ from the editor's listing, so the model that follows the start model 2000 changes from machine to machine. The wanted order is by file name, as the editor lists them, so 2000 is always followed by 2001. This lets people and tests rely on what the next model is. The preview tests should also pin down a few more stage, exit and event-editor behaviours.

PreviewMode collects the model prefabs with Directory.GetFiles(realPath, "*.prefab") and steps through that array as-is. GetFiles makes no promise about order, so the unit after the start model depends on the platform and the file system. The current unit preview test shows the cost. It cannot say which unit comes next, so it calls ChangeUnitPanel.ChangeUnit 1 up to five times until the label reads Knight, and only then checks the weapon list.

The fix is to sort the array right after GetFiles, before the length check and before anything indexes into it. I sort in PreviewMode, where the list is built, and not in the test or in each caller. That way every consumer gets the same order, and the order matches the editor's by-name listing. A comment there should say why, tying it to 2000 being followed by 2001. A plain Array.Sort on the paths is enough because all of them share the same directory prefix, so only the file names decide the order. Names of different lengths could sort in a way that is not numeric, for example 10 before 2. The test names fit the by-name order the editor uses, and that is the order I want, not a numeric parse.

The unit preview test then becomes direct. One ChangeUnit 1 from the start reaches the Knight, and then showWeapon should list Iron Sword and Claymore but not Long Bow. The five-step name sweep stays, moved to the end so it does not disturb the weapon and skill checks. It now expects "2000" in place of Knight, because the cycle starts from the Knight and the sweep comes back around to the start model, whose label is its number. I still want to check that five steps from there really cover "0", "1", "2000", Archer and Mage in the sorted layout.

I also want the same test file to pin down a few neighbouring behaviours. For the stage preview, area 1 has two stages, so Meadow is not the file's last stage. After setting QuestPassData.StageID to 1, loading StagePreview and calling StagePreviewMode.output, the written stage should still contain "Old Road", so the other stage is kept. After StagePreviewMode.Exit, confirm and the result commit, the scene should show InitPrefab and no SceneController left over. I still need to look at the exit path to see whether it already tears that controller down.

For the event editor, the test should go through the whole life of a line. It adds a line, which becomes the marked one, and moves it up with EventEditor.up. It then sets a message of "Halt.", the name Knight and face 2003, edits and saves. getDialogStr should then give the shake entry, the new line, and the existing knight entry, in that order. Calling remove and saving again should give back just the shake and knight entries. This checks that the marked index follows the line as it moves and that remove takes the right line. Whether the editor does that today is something I still need to check in its code.

In short, the tests should fix three things. The first is the exact order after one unit change. The second is that a stage that is not the last one keeps its sibling in the output. The third is the exact dialog JSON after an add, move, edit and remove, so that any drift in ordering or indexing shows up as a failure.